After parsing, the image's colorspace-length property reports the wrong value. It gives back the length of the header string rather than the length of the colorspace data taken from the chunk. Anything that sizes or writes that data from this value gets a mismatched length. The property should report the real colorspace data length.

Right now the accessor runs parseImage() if needed and then returns bpp. In the chunk branch that builds additionalHeader, bpp is set to headerString.Length. That is the length of the header text, not the chunk payload. The loop that follows reads chunklength bytes from data starting at dataIndex. It probably writes each byte out as two characters, likely hex, so the encoded colorspace is chunklength * 2 long.

Reusing bpp for this was the mistake. bpp is an internal field that other code may depend on as it is, so I won't redefine it. I'll add a separate private field that starts at -1 like bpp, set it to chunklength * 2 in that same branch, and have the accessor return it. bpp stays assigned exactly as before.

Images without this chunk still report -1. I should check whether any caller relied on the old value. A test should parse an image with a known chunk length and confirm the property returns twice that length.